The comments and local names in the XML handler's chapter-building code are misleading. The class summary still calls it clsXMLHandler. The CreateNewChapter docs say the input is a Page node. The attribute-copying loop uses names that suggest page attributes and a "chapter name" only. Bring the names and docs in line with what the code actually does, with no change in behaviour, so readers aren't misled.

CreateNewChapter takes NodeToUse and builds a fresh "Chapter" element from localXMLDoc. It loops over every attribute on NodeToUse, creates a matching attribute by name, copies the value, and appends it to the new tag. The loop variable is curPageattribute and the holder is NewChapterTag_ChapterName, yet the loop copies all attributes, not just a name. The param doc says the input "is a Page Node". The attributes are placed straight onto a Chapter element and the method returns "the created new chapter tag", so the source is probably a Chapter node, though I still want to check the callers to confirm. The class summary also names clsXMLHandler, while the class is XMLHandler.

The fix is a rename and comment correction only. The holder becomes NewChapterTag_Attribute and the loop variable becomes curChapterAttribute. The doc says Chapter Node, and the summary says XMLHandler. Both names are local, so no other code is affected, and the logic is left exactly as is. There is nothing new for a test to pin down. At most, an existing check that the new Chapter element carries the same attribute names and values as the input should still pass.